Two problems in the numeric text box. Pasting into it replaces everything with the clipboard text instead of putting the text at the selection. The formatted text ignores the box's CultureInfo, so with de-DE a value shows with the machine culture's separators. Paste should insert at the caret, and the text should always follow the box's culture.

In the paste handling, the code already builds newText from BeforeSelection(), the clipboard text and AfterSelection(), and it checks that result with IsAllowed. But then it assigns only clipBoardText to base.Text. So the check runs on one string and a different string gets written. The fix is to assign newText, the string that passed the check. With text "1256", a selection starting at index 1 and two characters long, and "34" pasted, the box should read "1346".

The Value setter and the DecimalLetters setter both format with ToString and a "#,##0" pattern but no format provider. That means they use the thread's culture, even though the box keeps a cultureInfo field. I pass this.cultureInfo in all three places. I don't add a new culture lookup, so parsing and formatting share one source. A test should set de-DE, assign 1234.5 and expect Value back as 1234.5 with the text "1234,50". That pins down the decimal separator and the two-digit padding. Whether the parsing side uses the same culture probably needs a look too.